The friend-request completion dialog still looks up its two messages under the old text category UI. The text enum is being reorganized, so these lookups need to move to the new common-window category. That way the dialog shows "friend registered" or "friend request sent" correctly and does not fall out of step with the rest of the client.

Right now this dialog sets m_MessageLabel.text from TextManager.Instance.GetText(eTEXT.UI, 529) when isGet is true and from GetText(eTEXT.UI, 527) otherwise. The text categories are being renamed across the client. Other call sites that pass eTEXT.UI are moving to eTEXT.COMMON_WINDOW with their numeric IDs unchanged (40, 110–112, 317, 318, 325, 336, 476, 481). So the fix here is to switch both calls to COMMON_WINDOW and keep 529 and 527 as they are. That assumes the two IDs keep their meaning in the renamed table, which the data probably does, but I still need to check.

I'm not remapping IDs or adding an alias for UI. Every other site does a straight category swap, and mixing approaches would be confusing. The isGet branch logic stays exactly the same. If UI is removed from the enum, any leftover reference will fail to compile, so I'll search for remaining uses. A test should check that both branches resolve to the expected friend-registered and friend-request-sent strings under COMMON_WINDOW.